The battle upgrade window no longer compiles: its call to CheckForemanHighEquipment passes the two equipment and food flags in a way that does not match the method's parameters. It needs to build again, with the equipment red point behaving as before.

For each hero cell, the window sets isHaveEquipmentItem and isEatFoodOut to false. It then passes both to BattlePrepareDataHandler.CheckForemanHighEquipment as out arguments and uses them to choose the equipment button's red point page. C# requires the argument modifier to match the parameter exactly. The method probably declares these parameters as ref, so the out call is rejected. I still need to check that signature. Another file hits the same ref/out mismatch with getEnemyForemanList, so this looks like one broader signature mismatch.

I could change the handler to use out instead. That would force it to assign both flags on every path, and it might break other callers that rely on ref. It is simpler to change this call to ref. Both locals are already definitely assigned to false, so ref is valid. If the method only sets a flag to true when it finds something, the false default still holds.

A check should confirm that the red point shows "yes" when either flag comes back true and "no" when both stay false.